With Dropbrix sharing, two things go wrong. When another player's index lists blocks in more than one sector, only one sector's ghost blocks survive the read; the others are dropped. And after choosing a new sharing path, the sectors I have already built are not written there, so other players on the new path see nothing of my work. Every sector should be read in full and written in full, in both cases.

Today `Lire` starts by clearing `autres[idAutre]`, and it is called once for each sector file of a player. When a player's index has several sectors, such as "0:1/" followed by a second sector, each call wipes what the previous call added, so only the last sector read remains. I want the clear to happen once per player. The right place is the loop that reads the player's index, just before its sectors are read, so that every sector's blocks accumulate in `autres[type]`. On the writing side, "Choose this path" stores the new `sharingPath` and resets `pathCode`, but nothing marks the sectors as changed. So they are only rewritten when they next change. Even then, the sector folder is created only the first time the sector enters `sectionsUpdates`, so on the new path the folder would be missing. I'll check for the folder on every write instead of only on first insertion. I'll also queue every key of `sections` through `changements.Ajout` when the path changes, the same way SetName does, so the next tick writes them all again.

The test should give the other player two sectors and check that blocks from both end up linked to `groupesLies["autre"]`. Then it should pick a fresh path and assert that the sector file appears under the new world folder. Because choosing a path writes the stored path file, the test has to save that file and restore it afterwards.